Several parts of the dialog code update the status line by writing the string at the fixed dialog offset and then calling dpf, each doing it separately. One private helper is local to the import code, and the editing code keeps its own copy. This should become one shared way to set status text, so that the photo-attach and photo-move messages behave the same as everywhere else and the offset is kept in one place.

Right now, attaching a photo to a trail or waypoint ends by assigning "Photo N of trail/waypoint …: file" into the CStringT at dlg + 28596 and calling dpf(dlg, false). Moving photos ends the same way with "N photos moved to …". Other code repeats the same pair of calls: EstadoEdicion in the editing code, a private Estado in the import code, and the end of the route-selection path in the dialog code. Because the copies are spread out, the status offset is repeated in many places, even though a private helper can be reached from this file, since Module1 is a partial class.

I am putting a single internal Estado next to the control-placement code in the dialog file. I am removing the private copy and EstadoEdicion, and pointing every caller at it. In this file that means both status updates. I am not making the import one internal, because its home file is about import, not the dialog. The text and the dpf(dlg, false) call stay the same, so behavior does not change. A test should check that after attaching or moving photos, the status line shows exactly the same messages as before and gets repainted.